The list control can only be paired with ordinary button controls for add, open and delete. When these commands sit on a tool strip, the form has to wire up the clicks itself and keep the items enabled or disabled by hand, and that easily drifts out of step with selection and editability. Tool strip items should get the same behaviour the buttons already have.

Right now the control keeps references to addButton, openButton and delButton. In UpdateButtons it enables each one from editable, CanAddObjects, CanDeleteObjects, CanOpenObjects and whether SelectedItems.Count is above zero. A ToolStripItem is not a Control, so it can't go through those setters. I'll keep three separate ToolStripItem fields with their own setters and leave the Control-based ones alone. Each setter stores the item, hooks Click to AddObject, OpenObject or DeleteObject, and calls UpdateButtons so the item starts out in the right state. Widening the existing fields to a shared type isn't an option because Control and ToolStripItem have no common base that exposes Enabled.

In UpdateButtons the tool strip items take the same conditions as their button counterparts. Add ignores the selection, and open ignores editable. Calling a setter twice adds a second Click handler, which is worth knowing. A test should check that delete and open turn on only when something is selected, that add and delete turn off when the control isn't editable, and that one click runs the action once.